The recording profile detail view no longer builds: its checks for whether audio, video content analytics and event recording are enabled name `Feature` without qualification, and that name is now ambiguous. Those checks should refer to the central server's feature values, so the stream options show exactly as before.

When the view binds, it sets `Visible` on four controls from `Globals.Features.Contains(Feature.X)`. Audio recording drives both `_audioStreamAlert` and `_audioStreamContionous`. Video content analytics drives `_vcaStreamContinous`, and event recording drives `_eventStreamContinous`. The compiler now finds more than one type called `Feature` in scope, probably because a type with that simple name is reachable through the surrounding `Garvanex` namespaces or a using. The unqualified reference no longer resolves. The `Device` lookup in the digital-output action view has the same problem and is fixed with `CentralServer.Device`.

I could add a using alias or rename the other type. Writing `CentralServer.Feature` at the four call sites is smaller, touches no other type and matches the `Device` fix. Behaviour does not change: visibility is still set once per binding, and hidden options stay bound and still write to the view model. Other unqualified uses of `Feature` elsewhere probably need a look. A check should confirm the build and that each option's visibility follows its feature.